The virtual client config code has unclear and misspelled names. The loop variable `temp` in the invalid-cluster-network error path says nothing, the node list field `nodename` is singular for a list, and `DeleteClusterResoruce` is misspelled. Rename these so the code reads correctly and is easier to maintain, with no change in behaviour.

When `ClusterNetworkName` is invalid, this code logs an error and builds a string of the available networks by looping over `virtualclient.clusterNetworks`. It writes that string to the console and then creates an `ErrorRecord`. The loop variable is called `temp`, which says nothing about what it holds. In the class that owns these members, the list of cluster node names is a field called `nodename`, and the delete method is spelled `DeleteClusterResoruce`. I want names that match what they hold: `network` for the loop variable, `nodeNames` for the list, and `DeleteClusterResource` for the method. This is renaming only. The loop still appends each network's `ToString()` after a space, and the message text and error record stay as they are.

`nodeNames` and `DeleteClusterResource` are public, so every use of them needs updating. The uses in the owning class get the new names. Callers in other files, probably including whatever calls `DeleteClusterResoruce`, still need a search. A clean build is the main check. An existing test of the invalid-network path, if there is one, should still pass unchanged.